Opening a saved scan fails on Linux. The file dialog returns a path with forward slashes, so the program cannot find the scan name inside "Saved-Scans". Opening a saved scan should work on every platform and reopen its scanner with the saved settings.

Right now the open-scan handler looks for "\Saved-Scans\" in MyFullName with InStr. It then adds 13 to move past that folder, finds ".txt" from there, and takes the text in between with Mid as gMyScanName. On Linux the dialog returns something like "/home/.../Saved-Scans/MyScan.txt". The backslash search finds nothing, so InStr gives 0 and MySlash ends up at 13. That is some arbitrary spot in the path, so gMyScanName comes out as junk and the scan cannot be reopened properly.

My fix is to replace "/" with "\" only in the string I search. Each character swaps for exactly one other, so the position InStr returns still lines up with the original MyFullName. The later InStr for ".txt" and the Mid call can keep working on the untouched string. I could rewrite the whole thing with the Path helpers, but the offset-of-13 logic is what everything else here expects, so the smallest change is best. It also copes with mixed separators. A path that truly lacks "Saved-Scans" behaves just as it does today.

A test should save a Candles scan with a non-default setting and change that setting back. It should then close the scanners and open the scan through the real dialog using a Path.Combine path, which uses "/" on Linux. Finally it should assert that gScannerName is "Candles" again and that txtBarsBack shows the saved value.